A freshly constructed widget is currently unusable until every consumer fills in its collections and flags. Its defaults list and additional title items are null, which crashes code that adds to them. The side panel is hidden unless a widget explicitly opts in. New widgets should render their panel and carry empty, ready-to-use collections by default.

Today the widget base class declares renderPanel, defaults and AdditionalTitleItems as plain auto-properties. That makes renderPanel false and leaves both collections null until something assigns them. Any subclass or caller that does defaults.Add or AdditionalTitleItems.Add, or iterates them while building the title, hits a null reference. Any widget that forgets to set renderPanel loses its side panel, even though per its summary the flag means "can render itself in the side panel". The natural default is true, with the panel hidden only by opting out.

I'm giving the properties initializers rather than setting them in a constructor, or null-checking at every use site. Initializers run before any derived constructor, so subclasses can still override them. The setters stay public, so callers can still replace the lists. Widgets are probably also deserialised from layout JSON. That likely still works, because the deserialiser can populate the pre-created list. Widgets that relied on renderPanel being false need a look. A test should construct a bare widget and check that renderPanel is true and that both collections are non-null and empty.